The demo-data generator in settings still refers to the old order statuses (Concluido, EmReparo). The order status set is now Aberto, EmAndamento, Finalizado, Cancelado, so the sample orders must be built against those values. Otherwise the project does not compile, or the demo data does not match what the app filters and displays.

The sample-order loop in SettingsViewModel picks a random status. It gives a TotalAmount between 50 and 800 only when the status is Concluido. It fills ProblemFound when the status is at or past EmReparo, sets ServicePerformed at or past Concluido, and picks a payment method only for Concluido. The OrderStatus enum now declares Aberto, EmAndamento, Finalizado, Cancelado in that order, so those old names no longer exist. I map Concluido to Finalizado and EmReparo to EmAndamento.

The >= comparisons rely on declaration order. With the new order, Cancelado sits after Finalizado. A cancelled sample order therefore gets both ProblemFound and ServicePerformed, but no amount and no payment, because those checks use == Finalizado. Whether that is the behaviour we want I still need to look at. Any other place that uses the old names or compares statuses also needs a look. A test could check that generated Finalizado orders have an amount from 50 up to but not including 800, and that every other status has zero.